The UI tests reach the program's default form instances in several different ways. Some spell out the full `Global.Model_430.My.MyProject.Forms` path inside their `Ui.Read` calls, and one test class keeps its own private helper for this. I want one shared way for every test, including the relay alarm-enable test, to get the forms from the forms' thread, so these lookups read the same everywhere and stay consistent.

The relay alarm-enable test opens the dialog twice and fetches `AlarmEnable` each time with `Ui.Read(Function() Global.Model_430.My.MyProject.Forms.AlarmEnable)`. The same long expression appears in the password, program and help tests. `Ui.Main` also uses it. EditMenuTests avoids the repetition only through its own private `Dialogs()` function. `My.Forms` default instances are probably kept per thread, so the forms collection has to be read on the forms' thread. That is why every lookup goes through `Ui.Read` or `Ui.Run`.

I'll add a `Forms()` function to the `Ui` module that returns `Global.Model_430.My.MyProject.Forms` through `Read`. I'll make it Friend, since the tests are in the same assembly. Then each test reads `Ui.Forms().AlarmEnable` and similar, and the private helper in EditMenuTests can go. A helper per class, or a shared global path, would keep the duplication that caused this.

Wrapping `Ui.Forms().X` inside an outer `Ui.Read` nests one `Read` inside another. That probably needs a check that `Read` handles being called from the forms' thread without deadlocking. Behaviour should not change otherwise, so the existing assertions, such as "True True False True" for Pump 1, should still pass as they are.